The module settings dialog writes each selected module to the configuration file using typed-in function names and bare icon numbers, such as "zhiwen" for the fingerprint reader or 17 for PSAM. The rest of the application already has shared definitions for these. Because the dialog keeps its own copies, the two can drift apart, and then a saved module shows the wrong icon or cannot be matched at all. The dialog should write entries that come from the same definitions the rest of the app uses. The Cancel button's handler should also have a name that says what it does.

Right now, when the user saves, the dialog calls clsXMl.AddXmlNode once for each checked box. Each call passes a display label, a function key string and an integer image index. The key and the index are literals: "WIFI" with 7, "1D" with 1, "2D" with 2, "2D_soft" with 14, "HF_14443A", "HF_14443B", "HF_15693" and "LF" all with 3, "GPRS" with 5, "GPS" with 6, "PSAM" with 17, "Camera" with 4, "BlueTooth" with 8, "COM" with 9, "UHF" with 10 and "zhiwen" with 13. Nothing ties these to the code that later reads the file and picks an icon or launches a demo. That reader probably compares against the fm_function names and indexes into the image list using fm_imageIndex values. Any mismatch would fail silently.

The fix is to pass fm_function.* for the key and fm_imageIndex.* for the icon in every call, and to keep the display labels as they are. I considered a lookup table built from the checkboxes, since every branch has the same shape. But that reshapes the save path for no real gain, and the flat if-chain is easy to read. Swapping literals for named members keeps the behaviour the same and makes each line say what it means.

The main risk is that a shared member does not hold exactly the literal it replaces. Before switching, I need to check each member against the old value: fm_function.iFinger must be "zhiwen", iso125K must be "LF", bluetooth must be "BlueTooth" with that casing, iComTest must be "COM" and barcode_2Dsoft must be "2D_soft". On the image side, psam must be 17, iCom must be 9, iFingerprint must be 13 and image2D_soft must be 14, with the rest checked the same way. A difference in a key string would matter more than a different icon. Configuration files already on devices hold the old keys, and if the reader matches on them, those entries would stop resolving. If I find a real discrepancy, I want to know which side is correct before accepting it, not carry it over without noticing.

The four RFID entries all share one icon. The comment there says they all pass 3 as the third argument. Once the argument becomes fm_imageIndex.imageRFID, that wording is out of date, so the comment should name the RFID image. Its point stays the same: only the first two arguments tell these entries apart.

The Cancel handler is called button2_Click, which gives no hint which control it belongs to. I will rename it to buttonCancel_Click to match the control name. I also need to update the event wiring in InitializeComponent, where buttonCancel.Click subscribes to it. Otherwise the form will not compile. The handler body stays the same: it sets DialogResult to Cancel, closes a modal form and leaves the configuration file unchanged. I should also check that nothing else in the project refers to button2_Click.

For testing, the important thing is that the saved file does not change. With every checkbox checked, saving should produce the same XML as the current code: same labels, same key strings and same image numbers, in the same order. Doing the same with only a few boxes checked is also worth a check. I also want to confirm that clicking Cancel still closes the dialog without writing anything, which shows the renamed handler is still wired.